When settings are saved, such as switching music on or effects off, later reads of player data within the same session still return the old values. A new scene's audio manager therefore ignores the change until restart. Saved settings should take effect immediately.

SetData deletes the dataID key, serializes playerData to JSON with LitJson, and writes the new string back to PlayerPrefs. GetData is different: after the first run it reads the stored text once into dataStr and reparses that cached text on later calls. SetData never updates dataStr. So once GetData has read it, every later parse rebuilds playerData from the text as it was before the save. A freshly created AudioManager probably calls GetData, and so it sees the stale isPlayMusic and isPlayEffect.

I could drop the cache and reread PlayerPrefs on every GetData. Keeping the cache and assigning dataStr = dataInfo in SetData is smaller and keeps the one-read behaviour, so I'll do that and note it in the GetData summary. Other code that writes the dataID key directly would still bypass the cache, which still needs a look. A test should flip isPlayMusic and isPlayEffect, call SetData, build a new AudioManager, and check that music now plays looping while effects no longer set a clip.